When a selection command is run for a different selection (for example, on the selected column or cell of a data grid instead of the whole grid), the wrapping command loses the original command's info tips. I want the wrapper to keep the original's tool tips, with the selection it actually acts on, so users still see them.

Today a ShellCommandEx's attach behaviors (its info tips) are run only through AttachToVisual and the matching detach path. Those loop over _attachBehaviors and pass `this` as the command. A command that stands in for another one on a transformed selection is a different instance. When its visual is attached, its own behaviors run, and it has none. The original command's behaviors never hear about the visual, so its tool tips vanish. The wrapper lives in another namespace and cannot reach _attachBehaviors.

I'll add internal AttachBehaviorsToVisual and DetachBehaviorsFromVisual methods. They run the same loops with the original command as `this` and take whatever selection the caller passes. That lets the wrapper hand over its transformed selection. I prefer this to copying the behavior list into the wrapper, because then the behaviors would see the wrapper rather than the original command.

The wrapper probably needs to call these from its own attach and detach overrides, and skip them when told to ignore tool tips. I'm not sure internal visibility reaches that assembly, so I still need to check InternalsVisibleTo. A test should check that the original's behaviors receive the original command and the transformed selection, and that detach mirrors attach.